The codebase is full of explicit casts that do nothing, because the value already has the target type. In this test that is the cast of a tagged object to Asn1Encodable just to call GetEncoded. They add noise and hide the intent. They should go, with behaviour unchanged, so the code reads more plainly.

In this test, `to` is cast to Asn1Encodable before `GetEncoded()` is called. The bytes are then parsed with `Asn1Object.FromByteArray` and wrapped by `Asn1TaggedObject.GetInstance`. `to` is already passed straight to `Asn1TaggedObject.GetInstance` one line above. It is probably an Asn1Encodable-derived object, so `GetEncoded()` resolves the same way with or without the cast, and the cast only clutters the call. I am dropping it and leaving the call chain as it is, so the encoded bytes, the restored tagged object and the later `DerInteger.GetInstance(toRestoredFromSerialized, false)` read do not change.

The same cleanup runs across other files. It covers the casts on the elements, the CopyTo results and the Select result in the VETA, pnz, nrhv and autor copies, the Asn1Encodable cast in the OCSP DerSequence, and casts in GetActions and the XSD group copy. Each removal only compiles if the expression already has the right static type, so a clean build is the main check. The existing assertions that compare the live object with the serialized one should still pass unchanged.